The update-check handler in the CynoVik client window holds its whole background routine inline as one long anonymous delegate: the download, the hash check, the success, up-to-date and failure branches, and the button re-enabling in each. This is hard to read and hard to change next to the rest of the click handling. Other background work in the client is being moved out of inline delegates in the same way. The wanted result is a short handler with the worker logic in its own place. User-visible behaviour must not change: the window stays responsive, the status messages stay the same, and every button comes back on every outcome.

Today the handler disables linkButton and demoButton when the check does not come from server selection, then sets the "Checking for CynoVik updates..." status. It then starts a thread whose delegate calls DownloadLatestMsixUpdate. A non-empty package path leads to PromptAndLaunchClientUpdate. An empty one shows "CynoVik is already up to date." An exception is written to CrashLog and shows "Update check failed: " plus the message. Each branch marshals back through Dispatcher.Invoke and re-enables whichever of serverCheckUpdatesButton or loginCheckUpdatesButton matches fromServerSelection. A finally block then re-enables link and demo, last.

I'll move that body into a private worker method on the window that takes fromServerSelection. The thread setup stays the same in the handler: background, named "CynoVik WPF Update Check", started right away. I'm choosing a method over a separate request object here. The login paths use that object style, but this routine only needs the window's own fields plus one flag, so a method is simpler. The worker may also take on a manifest check before the download. The call site shouldn't care, so I'll update the comment to say the worker owns re-enabling on every outcome.

The edge cases are all about keeping the button contract. The correct check-updates button must come back in the success, up-to-date and exception paths. Link and demo must come back only when fromServerSelection is false, and after the branch's own UI update. An exception thrown inside PromptAndLaunchClientUpdate should still leave the buttons usable, which needs a look once the code is moved. Tests should cover each of the three outcomes for both values of the flag and assert the status text, the colour and the final enabled state of every button.